In the test layout, the store popup is built with only its coin and price labels, so the part of the store that deals with removing the banner ad is missing. Scenarios that open the store cannot show how the banner behaves there, as the real game does.

The layout sets up the "MenusNew/StoreMenu" popup with a single-expression lambda. That lambda only fills store.arrayOfCoins with five CoinsDetail entries, whose labels are "Coins1" to "Coins5" and "Price1" to "Price5". No banner-removal component is attached. Any script that opens the store therefore never runs that logic, even though the game probably keeps a RemoveBanner component on the store menu. That placement still needs a check against the scene. I will add RemoveBanner to the store's own gameObject and pass it through Wire, as the other components here are handled, so its references get filled in. This means turning the lambda into a block body. I am not building a separate popup for it, because the behaviour belongs to the store screen itself.

The new "state" command in the script runner can now open the store with GameManager.ChangeState. The runner steps one extra frame after that, so the component's start-up logic actually runs. A test should open the store that way and then use "show" to confirm the component is present, with its wired members set. The coin and price labels should stay as they were.